The schedule "Play" context-menu test expects the "select one item" prompt both when no rows and when two rows are selected. The empty-selection expectation is not a dependable contract for this menu, so the test should check only the multi-selection prompt and then playing a single selected row.

Right now the test loops over two selections: an empty one and rows 0 and 1. For each, it clicks CMenuWorship_Play inside a MessageBoxes scope and asserts the text matches the Main_SelOneWLPlay default. The two-row case is the real rule: the user has to pick exactly one item. What the menu does with nothing selected is less clear, since a context-menu action may not even be reachable then. Asserting on it probably ties the test to incidental behavior, so I'm dropping that case rather than keeping it in the loop.

With only one case left, the loop becomes a single Select(schedule, 0, 1) followed by the same message-box assertion. Later there is a Select(schedule, 0) just before Select(schedule, 1). I expect it does nothing useful, assuming Select replaces the current selection, but I need to check that before removing it. The test should still confirm that two rows bring up the prompt and that one selected row opens FrmMediaPlayerControl.